The sensor command protocol now names its commands in the `ECommand` enumeration by what they do, not by the short wire mnemonics. The response parser in the command interface still refers to the old short names. As a result it no longer builds against the shared enumeration that the command classes, the simulator and the new protocol tests use.

The parser needs to follow the new names with no change in behaviour:
- the server-execution passthrough still returns the raw input;
- every measurement, image, motor, temperature and battery command is still decoded by the same result builder as before;
- a plain "ok" reply still carries its single character as the response payload.

Today the parser picks its behaviour by switching on `ECommand` members such as `srv`, `pin`, `mrd`, `gpar`, `mi`, `mra`, `mp`, `snap_stream`, `snap_best_crosshaired`, `aci`, `gms`, `gt` and `gb`. When the lexer finds a separator after the command token, it returns the raw input for `srv` and parses parameters for everything else. The builder switch maps each command to a builder: `CGenericBuilder`, `CInclineBuilder` (raw or not), `CDirectionBuilder`, `CRawDirectionBuilder`, `CSensorPointBuilder`, `CImageBuilder`, `CPointBuilder`, `CMotorStatusBuilder`, `CSensorTemperaturesBuilder` and `CBatteryStateBuilder`. The enumeration now uses descriptive names, and the image command already checks `ImageLevel` and `ImageSnap`, so this file has to be brought in line.

The job is a mechanical rename, and I want each old member to land on its semantic counterpart so the builder choice does not shift:
- `srv` becomes `SrvExec`;
- `mrd`, `gf` and `gpar` become `MeasureRawDistance`, `GetFace` and `GetValue`;
- `cc`, `ci` and `ct` become the three `Calc…` members;
- `snap_stream` and `snap_lowres` become `ImageSnap` and `ImageLevel`, still using `CImageBuilder`;
- `snap_best_crosshaired` and `aci` become `ImageCenter` and `AnalyseCameraImage`, still using `CPointBuilder`.

I could add aliases to the enum to keep the old names working. That would leave two vocabularies for the same wire commands and hide mismatches between them, so I'll just use the new names.

The ok-reply path calls `new CResponse(p_Command, token.GetCharValue())`. Since `char` converts implicitly to numeric types, a `CResponse` overload with a numeric or other more specific second parameter would probably win overload resolution over the object-payload constructor. That would silently change what gets stored. Casting the char to `object` pins the call to the generic payload constructor and keeps the payload a boxed char. I still need to check the other `CResponse` call sites for the same ambiguity.

Any command that now falls through to the `default` branch would be a regression, so I'll compare the enumeration against the cases. Tests should cover these points:
- a separator after the server-execution command returns the untouched input;
- each listed command picks the expected builder type;
- an ok reply yields a response whose payload is a char.